The SmiInfo code still compiles against the old EasyTune overclock, power, tuning and processor namespaces. Those assemblies are being replaced by a single consolidated library, and the rest of the solution (the HW_OBJ quick-boost code, for one) is moving to it at the same time. SmiInfo needs to build against the new library and keep doing what it does today. That means applying a profile while skipping ApplicationId 9 entries, reading and writing voltage settings, adjusting the phase/PLL power setting, and deriving the new VCore from the CPU default. Otherwise the solution cannot ship on the new backend.

Today this file imports Norrano.EasyTune.Service, Overclock, QuickBoost, Preferences, DataStructure, EasyFunctions and AutoTuning, plus the ComputerSystemHardware processor namespace, NativeFunctions and Diagnostics. It works through type-specific entry points. Voltage is read with m_ocMgr.GetVoltageConfig and written with SetVoltageConfig. The power setting goes through m_powerControl with PowerProtectionTypes.PLL. CPU tuning data comes from m_overclockMgr.GetData with OverClockControlTypes.CPU. Profile application threads an ocmode argument through ReadDataFromProfile and SetData.

The new library takes a different approach. A single OverclockControl takes an OVERCLOCK_CONTROL_TYPE selector, and a single PowerControl takes a POWER_CONTROL_TYPE. Its profile read and SetData no longer take an overclock mode. Its voltage SetData also reports an out bool, the same way the profile SetData reports isQB. The tuning data type is spelled TunningConfigData. The EasyFunctions, processor and diagnostics namespaces now live under Norrano.EnvironemntControl, and the native layer under Interop.gbtlib.

I could rename every field and local type across the file. Instead I'll add using aliases: OverclockAdvancedControl and OverclockBasicControl both point to the new OverclockControl, PowerProtectionControl points to PowerControl, and TuningConfigData and TuningConfigDataConverter point to the double-n types. That keeps the declarations and the long voltage-editing bodies untouched, so the real behavioural edits stay confined to the call sites. The other HW_OBJ file gets the same treatment, so the two stay consistent. Because both overclock aliases resolve to one class, m_ocMgr and m_overclockMgr become two instances of the same type. That is fine as long as neither relied on members unique to the old class, and the compiler will catch that.

At the call sites, GetVoltageConfig becomes GetData with OVERCLOCK_CONTROL_TYPE.Voltage, and SetVoltageConfig becomes SetData with the same selector. I discard the out flag with out bool _. The voltage path has never acted on a quick-boost signal, so discarding it keeps behaviour unchanged, and it needs C# 7 discards in the project's language version. OverClockControlTypes.CPU maps to OVERCLOCK_CONTROL_TYPE.Cores. PowerProtectionTypes.PLL maps to POWER_CONTROL_TYPE.Phase. I'm fairly sure that is the intended counterpart, but it deserves a check against the library's enum documentation. A wrong mapping would compile cleanly and adjust the wrong power setting. The profile path simply loses the ocmode argument. The local that fed it may now be unused, which needs a look, and any mode the old call applied is presumably handled inside the new SetData.

Edge cases stay where they were. The loop that drops ApplicationId 9 entries from iot before SetData still runs, so those entries must still be excluded. The voltage routine that writes once before the loop that flips editable flags, and again after, still makes both writes. The VCore computation still assumes configData has at least one entry and reads DefaultValue in tenths. The early returns before SetData in the later voltage routines are untouched.

Tests should pin down the following. A profile containing an ApplicationId 9 entry must apply without it. A voltage read, edit and write must round-trip through GetData and SetData with the Voltage selector, including the double write with flipped editable flags. The phase adjustment must read and write the same POWER_CONTROL_TYPE. The Cores read must return the CPU entry whose DefaultValue drives the VCore figure. Running these on the simulated board the new quick-boost tests already use would catch a wrong enum mapping quickly.